The value converters in LeaseMiles.Converters use misleading local names. The currency converter stores a decimal in a variable called doubleValue, and its ConvertBack copies the input into an extra string with a vague name. The miles converter does the same with value1. Please tidy these names so the code reads clearly, with parsing and formatting behaviour left exactly as it is.

In the currency converter, Convert pattern-matches a decimal into a variable named doubleValue. That name is wrong because the value is a decimal, not a double. It then builds a temporary string only to return it. ConvertBack checks value is string, then casts again with as into val, which is a second conversion and a second name for the same thing. The other converter does the same thing with value1. I'll name the decimal amount and return the formatted string directly. In both ConvertBack methods I'll use a pattern variable, value is string text, so the type test and the binding happen once and there is no redundant as cast.

The logic stays the same. The regex still keeps only digits and the culture's separator. TryParse still falls back to 0.0M or 0, and the miles converter still truncates at the separator. Because this is only a rename, existing tests should pass unchanged. They should pin down that "$1,234.50" parses to 1234.50, that "1,234.9 mi" gives 1234, that unparseable text gives 0, and that a non-string input takes the else branch as before.